Opening the Find tab right after login does not show where the user is. The location button stays unfilled until some later data change comes in. Opening the Find page should, on its own, ask the phone for its location and show the city.

Right now FindMainPage refreshes its texts only when it hears the app's "data_change_event" notice. AppProxy sends that notice when the login data is set. The first refresh is what asks the phone where it is. After a fresh login, that notice has usually gone out before the user taps Find, so the page never hears it. The device test hides this by sending the notice itself through QCFacade once the page appears. I want the page to ask for the location when it opens, and not depend on catching a notice that may already have passed. The existing handler probably still needs a look so the request isn't sent twice when both paths fire.

In the test, the tap on Find should be enough. It should wait for Button_Location to read 上海 and assert that overallvo.latitude and overallvo.longitude are 31.2304 and 121.4737. Without the manual notice, the QCFacade call and its RALNOZA.Core.Main import are no longer needed, along with the extra wait for LayerUI/FindMainPage(Clone).